Two problems in website settings handling. First, the check that a new site's name is not already taken compares names case-sensitively, while the config diff logic matches names ignoring case, so "Foo" and "foo" can both pass validation and then collide. Second, when an update is postponed because the rolling-update lease is not acquired, the changeset keeps reporting a missing lease on later checks even after the lease is obtained. Both should behave consistently.

ValidateLocalPath rejects a site when its name is empty or when another setting already has the same name, but it compares with ==, which is ordinal and case-sensitive. The comment already admits that FindWebsiteConfigDiffs matches names ignoring case. Two sites differing only in case therefore pass validation and are then treated as the same site when diffs are computed. I'll compare with Equals using InvariantCultureIgnoreCase so validation applies the same rule as the diff matching, and rewrite the comment to say so. This also assumes k.Name is never null among the existing settings, which is probably true if every stored site went through this validation, but that is worth a look.

In the rolling-update path, MissingRequiredUpdateLease is only ever set to true when TryGetRollingUpdateLease fails. A postponed changeset returns on the next check, so once the flag is set, nothing clears it even after a later attempt gets the lease. Assigning the flag from !lockAqquired on every pass fixes this, and the warning trace stays inside the failure branch. Tests should cover a duplicate name that differs only in case being rejected. They should also cover a changeset that fails once to get the lease, then succeeds, and no longer reports the lease as missing.